Several DSL role declarations in the Candle system model set their role order by casting a raw integer, `(DomainRoleOrder)1`. Related model code casts `Visibility` through an `int` on its way to `ZalbeRia.VSDM.Visibility`. This hides what the code means and is hard to review. These spots should state their intent directly with named enum members and plain casts. Behavior must stay exactly the same.

The `ConfigurationPart` role property on `LayerHasConfigurationParts` carries a `DomainRole` attribute whose `DomainRoleOrder` is written as `(DomainRoleOrder)1`. A reader has to know that 1 is the target side of the relationship. `ConfigurationPart` sits on the target side, and its `PropertyName` is "Layer", which is the name of the property on the other end. So the value means `DomainRoleOrder.Target`. I'll write the named member instead. It should compile to the same attribute value, but it is worth confirming that `Target` really is 1 in the enum before I rely on that. `PropagatesDelete`, `PropagatesCopy` and `Multiplicity.One` stay as they are.

The same cast appears on the `InterfaceLayer` role in `LayerPackageReferencesInterfaceLayer`, so I'll fix it there too. Other generated relationship files probably have the same pattern, and I should search for `(DomainRoleOrder)` across the project. The `(int)` hop in the `Visibility` conversion is redundant, because C# allows a direct cast between enum types. Tests should check that the role order metadata read through reflection still says target for these roles, and that every `Visibility` value maps to the same numeric value as before.